Undoing an illuminable change on a scene entity does not bring its hierarchy back the way it was. If some children had different illuminable values than the parent before the change, undo flattens them all to the parent's old value, so the user loses per-child settings. Undo should restore every affected entity to exactly the value it had before, and refresh the scene.

Right now `ChangeIlluminable` remembers only `_oldIlluminable`, the root entity's previous value, and `Undo` passes it back through `SetValue`. `SetValue` probably applies the value to the entity and its descendants, since that is how the change reaches the hierarchy on execute. If so, undo pushes one flag onto a tree whose entities did not all share it, and mixed states are lost. A single remembered value cannot describe the prior state, so I need one entry per entity.

In the constructor I will snapshot every `LCSceneEntity` returned by `sceneEntity.GetAllLCObjects<LCSceneEntity>()` together with its current `Illuminable`. `Undo` will then assign each stored value back to its entity directly, bypassing `SetValue`, so nothing is propagated again. After that it calls `_logicalTree.UpdateEngineInstances` once for `_sceneEntity` with both flags false. I still need to check that those flags are the right ones for a plain property refresh, and whether `GetAllLCObjects` includes the root itself. If it does not, the root would not be restored, so I must confirm that or add the root explicitly. The snapshot is taken when the command is built, which fits if the command executes right away. A test should give children mixed values, set the parent, undo, and check that each entity, root included, gets its own original value back.